Uploading the route snapshot after a patrol round reads its result from StatusServer instead of the last response. As a result, a successful upload may not close the modal, and a lost connection may not be reported. Both checks should use the response that was actually returned.

After posting the map snapshot through PostServiceStreamFileAsync, the code reads service.StatusServer.StatusCode for two checks. One compares it to OK to pop the modal. The other casts it to int and tests for zero, which marks the connection as lost and shows the "compruebe su conexión" message. StatusServer is probably not updated by this stream upload, or it holds a different request's state. So it is unclear whether either branch reflects the upload. The access-opening code elsewhere already tests success against ResponseMessage, and it is being switched to ResponseMessage for its zero check too. Both checks here should read service.ResponseMessage.StatusCode.

I am keeping the rest of the logic, including the zero sentinel for "no connection", because it matches the other call site. I still need to check that ResponseMessage is never null after a failed request, or the cast throws instead of reaching the connection branch. A test should cover three cases: an OK response pops the modal, a zero status triggers SetConectionState(false) and the message, and any other status does neither.